The party HP and condition helpers in the PriroTia namespace (changeHP, setHP, KOcheck, Statuscheck, BattleSubstateCheck) use local names that are hard to read. Examples are _instance for the battle manager, fieldcontroll, TheBool, MyBool, myList, MyEnumerator, MyCondition and battleCon. The names are inconsistent and say little about what they hold, which makes these fragile battle/field code paths harder to review and maintain. I'd like the locals given clear, consistent, descriptive names. Behaviour must stay exactly the same, including every HP clamp, KO add and remove, and return value.

All of these helpers except Statuscheck grab Last.Battle.BattlePlugManager.instance into a local called _instance. An underscore prefix usually marks a field, so a reader scanning changeHP or setHP may think it refers to class state rather than a method-local. The field branches call the FieldMap's controller fieldcontroll, which is misspelled. KOcheck and Statuscheck accumulate their result in TheBool and MyBool and walk condition lists through myList, MyEnumerator and MyCondition. None of these names says what the value means. BattleSubstateCheck uses battleCon for the BattleController. The logic is fine. The names just make it slower to follow the in-battle versus out-of-battle split, and that split is exactly where mistakes would hurt.

The plan is a pure rename of locals, nothing structural. _instance becomes battleManager everywhere it appears: changeHP, setHP, KOcheck and BattleSubstateCheck. fieldcontroll becomes fieldController in both changeHP and setHP. In KOcheck the flag becomes isDown, because it is set for KO, Dead or Stone with currentHP <= 0 out of battle, or for Dead in battle. The list becomes conditions, the enumerator becomes conditionEnumerator and the element becomes condition. Statuscheck already has a parameter named condition, the int being searched for. Its loop element therefore cannot be named condition and becomes currentCondition. Its flag becomes hasCondition. battleCon becomes battleController.

I considered going further. I could make the battle branches use battleManager.GetPlayerUnits() instead of re-reading Last.Battle.BattlePlugManager.instance. I could also replace the manual MoveNext loops with foreach or Any. I'm holding back on both. The loops run over game-side collection types whose enumerator behaviour I'd want to check first. And keeping this a rename means it can be reviewed by eye with confidence that nothing semantic moved. Those cleanups can come separately.

Edge cases are mostly about not accidentally changing semantics while editing. changeHP keeps the null-conditional on fieldMap?.fieldController and its early return false. setHP still dereferences fieldMap.fieldController without a null check, and I'm leaving that as-is in this pass. The subtract-to-zero-then-add order in setHP must stay. The comment explains that reversing it lands on the wrong total. In KOcheck the flag is only ever set to true inside the loop, never reset, and that has to hold under the new name too. The Statuscheck shadowing concern is the one real naming trap. If the element were called condition, it would fail to compile rather than silently misbehave.

Nothing else should need to change. All renamed identifiers are method-local, and the public signatures are untouched. Parameter names like charid, value, zeroAllowed and condition stay as they are, so any callers using named arguments keep working. I'll still grep the project for the old names to be sure none leaked outside these methods.

For verification, the existing behaviour is what a test should pin down. In battle, changeHP with a positive value on a KO'd unit must remove KO and return true. A drop to or below hpScale must add KO. setHP must toggle KO the same way. Out of battle, changeHP must clamp heals at ConfirmedMaxHp, and must leave a unit at 1 HP when zeroAllowed is false. KOcheck must return true only when a KO, Dead or Stone condition coexists with currentHP <= 0 out of battle, or when Dead is present in battle. Statuscheck must match the given condition id.